The IAutosarProjectFile interface asks for more than its callers actually use through it. It requires three events (StructureChanged, SplitAssignmentChanged, TargetResolveResumed), the Root property, and the Load and Save methods, which read and write ARXML. Because of those last two, the interface also depends on the Xml namespace. Anyone writing another implementation or a test double has to supply file I/O and event plumbing they do not need. The interface should shrink to the file name, element lookup, bulk-change scoping, deletion and the internal fire hooks. The concrete class keeps its full behaviour and its documentation.

Right now IAutosarProjectFile declares StructureChanged, SplitAssignmentChanged and TargetResolveResumed as events, plus a nullable BaseElement Root and the Load and Save methods. Load returns an XmlReadProtocol, and that is the only reason the interface file imports the EntityFoundation.Xml namespace. The concrete AutosarProjectFile implements every one of these members and documents them with inheritdoc, so the only real documentation lives on the interface.

The interface has grown into a mirror of the class. Reading, writing and subscribing to change notifications are things the owner of a concrete file does. The abstraction is probably passed around for lookups and deletion, not for those. I still need to check that no code calls Load, Save or Root, or subscribes to the three events, through an IAutosarProjectFile reference. If such callers exist, they have to switch to AutosarProjectFile or be passed the concrete type.

I could split the interface into a second, I/O-focused interface and leave the core one slim. That adds a type with no consumer I can name, so I would rather simply remove the members and keep them on the class. InternalFireSplitAssignmentChanged and InternalFireStructureChanged stay on the interface, because elements likely reach their file through it to raise these notifications. DelayTargetResolve stays as well.

Moving the documentation is part of this. Each member on AutosarProjectFile now needs its own summary in place of inheritdoc, carrying over the same wording for the events, Root, Load and Save. The interface docs that still point at the removed events must be changed to cref AutosarProjectFile.TargetResolveResumed, AutosarProjectFile.SplitAssignmentChanged and AutosarProjectFile.StructureChanged. Otherwise the crefs break once the members are gone. Once Load is gone, the Xml using can be removed from the interface file.

This is a compile-time surface change, so the build is the main check. Any mock or fake that implements IAutosarProjectFile can drop its stub events, Root, Load and Save, and those stubs need a look too. A test should confirm two things about AutosarProjectFile itself. First, InternalFireStructureChanged still raises StructureChanged with the element as the sender. Second, disposing the last DelayTargetResolve scope still raises TargetResolveResumed. Both should be exercised through the concrete type, and the same tests should also call the fire hooks through the interface.